On the buy-frequency screen, showing or hiding the client panel and the settings panel changes the same panels on the loss-risk screen, and the other way round, because both screens store their panel visibility in the same saved preferences. Each screen should remember its own panel layout. The close button on the buy-frequency settings panel should hide that panel. Thresholds applied in that panel should also still be in effect the next time the screen opens.

Right now the buy-frequency view reads and writes its panel visibility through the loss-risk keys. On load, PainelClienteVisivel comes from RiscoDePerda_PainelClienteVisivel and PainelConfiguracoesVisivel comes from RiscoDePerda_PainelAtividadeVisivel. The save path writes both values back to those same keys. That is why the two screens overwrite each other's layout. The thresholds already use FrequenciaDeCompras_ValorMinimoDia and related keys, so only the visibility flags are shared. I'll point both the load and the save at FrequenciaDeCompras_PainelClienteVisivel and FrequenciaDeCompras_PainelConfiguracoesVisivel. Those properties probably still need to be added to the preferences model. Their default should keep a first-time user's layout sensible. Users who already have saved values will start from the defaults on this screen, which is acceptable.

The settings panel, PainelConfigurarFrequencia, raises BotaoFecharClicado from its close button. The view has a handler for the client panel's close but none for the settings panel, so I'm adding PainelConfigurar_BotaoFecharClicado, which sets PainelConfiguracoesVisivel to false. It only takes effect if the XAML subscribes to it, so that wiring needs a look. The panel's Aplicar_Click now writes FrequenciaDeCompras_MinimoPedidos and FrequenciaDeCompras_ValorMinimoDia to the preferences and saves them before raising ParametrosAtualizados. The comment in the handler that says the thresholds live only in fields is therefore wrong, and I'll rewrite it to say the panel has saved them.

A test should check three things. Toggling panels on this screen must leave the loss-risk flags unchanged. The flags must come back on reload. Clicking the settings panel's close button must hide it. Another check should apply thresholds, reload the view, and confirm that _minimoDiasComCompras and _valorMinimoPedido come back from preferences.